In the Lighting component's `Create` method, the spawned light instance is held in a variable called `obj`. The name says nothing about what the object is, so the method is harder to read than it should be. Give it a name that says it is a single lightning flash. Behaviour must not change.

`Create` instantiates `LightPrefab` and parents it to this transform. It gives it a random z tilt of -15 plus up to 30 degrees, places it at a random local position between the `fromX`/`toX` and `fromY`/`toY` bounds at z -10, and destroys it after 5 seconds. Every one of those steps goes through a local called `obj`, which is generic. The comments already call the thing a flash ("Each flash removes itself after 5 seconds"), so I'll rename the local to `flash` to match how the code talks about it.

This is a pure rename inside one method, and every use of the variable is in that method. The tilt, the position math and the `Destroy` delay all stay as they are. The variable is local, so nothing outside the method can depend on its name. No test needs to change. If one exists, it should still see a child spawned within the bounds and gone after 5 seconds. I'm leaving the existing comment about `fromX` and `fromY` needing to be the lower bounds untouched, since this is only a rename.